Rarity checks across the kitty code use a different enum for the same idea. CatMenu compares against CatRarityEnum.EMMA, and other places use Basic, Regular, Normal or Common on several separate types. CatMenu should test the common rarity through the same shared rarity type the rest of the game uses. It should also build the move-prompt sprite parameters the way the shared sprite code expects, so the behaviour stays consistent.

In CatMenu, two places decide whether a cat is the ordinary kind. The profile path shows the controller's own attributes when the cat is a hero or its rarity is not CatRarityEnum.EMMA; otherwise it shows the collection entry. The move path sets spriteLoadedFromResources when the rarity is not EMMA and the cat is not an adventures kitty. EMMA is an unclear name that probably means the common tier. Sibling files compare against KittyItem.CatRarity.Basic, CustomKittyAttributes.Rarity.Regular, CatRarity.Normal and other aliases, and they are all moving to KittyController.Rarity.Common. So I'll point both CatMenu checks at KittyController.Rarity.Common. Keeping a local alias would leave the split that causes the drift.

The move prompt currently gets its parameter wrapper from kitty.GetParameterWrapper(). I'll switch it to ManagedSprite.GetParameterWrapper(kitty), which probably keeps sprite origin logic in ManagedSprite next to its Special and adventures checks. The rarity type of kitty.rarity and Attributes.rarity still needs a look, so the comparison compiles. The `kitty != null` guard is redundant after the earlier null check, but harmless. A test should pin down three things. A common non-hero cat opens the collection entry. A hero or non-common cat uses its own attributes. spriteLoadedFromResources is false for common cats and adventures kitties and true otherwise.